The loop that registers generated alarm field names in SettingAliases declares its lookup output as field2. The name says nothing about its role, and it sits right beside the loop variable field, so the two are easy to confuse. The variable should be renamed to state what it holds, with no change in behavior.

For each entry, the loop turns field.Key into an uppercased alias. It then calls SettingAliases.TryGetValue with out field2, and adds a new AlarmFieldDescriptor only when no entry has that alias. The comment explains the order: the lookup comes before Add because Add throws on a duplicate key, and a generated name must not replace an explicit alias. The out value is never read afterwards, so its name only tells the reader what the lookup finds. The name field2 makes it look like a second field from the loop when it is really the descriptor already registered under that alias. I'll rename it existingField to match the comment's intent. The same cleanup is happening in nearby files, for example task2 becoming dataCountTask.

I could drop the variable and use an out discard, but that depends on which language version the project targets, so that needs a check first. I could also use ContainsKey, but that rewrites the logic. A rename is the smallest change. Behavior stays the same, and the existing tests should still cover it. The cases to keep pinned down are that a generated name matching an explicit alias leaves the explicit descriptor in place, and that generating names never throws on a duplicate key.